Request and command types such as GetTreatyRowQuery are declared in the same files as their internal handlers. The public message contracts should be defined apart from the handler implementations, in the same namespace and with the same shape, so callers keep compiling unchanged.

Right now this file declares both the public GetTreatyRowQuery, which carries a long Code, and the internal sealed GetTreatyRowQueryHandler that answers it. I want only the handler here. The query class goes to its own declaration in the same namespace, RENNOTIA.Valtelix.Application.Features.Salary.TreatyRow.Queries. Its Code property must stay a long, and its summary comment moves with it, so MediatR dispatch and existing callers see no difference. The same split applies to the other Get and Delete requests across Salary, Sale, Treasury, Restaurant and Production.

I am also marking the handler partial. Another declaration of GetTreatyRowQueryHandler exists, with its own _unitOfWorkContext field, so both parts have to merge into one type. That only compiles if the members across the parts don't clash, so I still need to check that there is a single constructor and a single Handle between them. A test should pin down that sending GetTreatyRowQuery with a Code still returns the repository's item as Data.